The project no longer builds because the simple name `Message` is ambiguous. The STUN-handling code in the ICE namespace refers to STUN messages as just `Message`. The session-description code in the root namespace does the same for SDP messages. Once both message types can be seen from the same place, the compiler cannot tell which one is meant. Every use needs to name the intended message type without ambiguity so the build succeeds again. The runtime behaviour of STUN parsing and SDP offer/answer creation must not change.

In this ICE file, the receive path declares locals as `Message`. `PostProcess` returns `Message` and calls `Message.ReadFrom` twice: once on the raw buffer and again on the inner data when the first message is a `DataIndication`. `ValidateResponse` takes a `Message` response and compares against `MessageType.ErrorResponse`. All of these mean the STUN message. The name is probably ambiguous now because a second `Message` type, the SDP one, is reachable under the same scope. I expect this comes from imports or from the enclosing `VALMEBEX.BelneLio` namespace, but I still need to confirm the exact source. `MessageType` probably collides the same way, or will soon.

I see two options. One is to add using-aliases at the top of each file. The other is to qualify each reference as `Stun.Message` and `Stun.MessageType`, and as `Sdp.Message` on the SDP side. Qualifying at the point of use is more explicit and survives later import changes, and there are only a handful of references per file, so I'll do that. The changes are purely in type names. The control flow stays the same: reading at offset 0 with `out readLength`, re-parsing the embedded data from a `DataIndication`, and the BindingRequest/BindingResponse and transaction-ID checks.

Other places need the same treatment. The transaction-tracking code casts `item.State` to `SendMessageArgs` and pulls `.Message` out. On the SDP side, `UpdateTrickleIcePolicy`, `CreateOfferAnswer` (including the `new Message(origin, "Sample Media")` construction), `SynchroniseRtpHeaderExtensions`, `SynchronisePayloads` and `SortMediaDescriptions` all need qualifying. Any remaining unqualified `Message` elsewhere also needs a look. The compiler is the main check here. Beyond a clean build, existing tests for STUN binding request/response validation, error-response handling, relayed data indications and SDP offer generation should still pass unchanged.